The spot rate and board rate write services (InsertUpdateSpotRatesDetails and InsertUpdateSpotRatesTHBDetails_SpotRate) are supposed to handle a currency pair that their rate table does not have yet. In that case they should insert the pair, split into its two currencies, together with its new and last rates. The spot rate write should also add the pair's bid/ask row. No test covers this path today, so a regression in these inserts could slip through unnoticed. That matters because a missing row means the pair silently gets no rate. I want a test that pins the behaviour down for both services.

Both services take a DCSpotRatesReq with a pair id, a mnemonic like "EUR - USD", a last rate and a new rate. When the pair is not in the target table, they should insert it. The spot service writes to PelroRioRates..RatesSpotRates and also to RatesSpotBidAsk. The board service writes to RatesBoardRates. The existing tests in this class already check generated SQL through _b.SqlOutput, and they cover the pair helpers that split and swap "CCY1 - CCY2". Nothing yet checks the missing-pair insert end to end, so I am adding a test in the same style rather than changing service code.

For setup, the test answers the COLUMNPROPERTY probe with IsIdentity = 1, so the id columns are treated as identity columns. This probably changes which INSERT form the code builds, so the assertions should match that branch. I expect the fake backend to return no rows for the existence lookup, which makes the pair count as missing without extra setup. That still needs a check against how the backend fakes empty results.

Both services get the same request body: pair 4, EUR - USD, last rate 1.05, new rate 1.1, intCount 0, rateset Gold. The spot call also needs the additional-columns flag set to N and a host IP. The test should check four things:
- Both responses contain ">true<".
- The sent SQL has the RatesSpotRates and RatesBoardRates inserts, including their "WITH (ROWLOCK) (CurrencyPairId,CurrencySpotRate" column lists.
- The RatesSpotBidAsk insert is present.
- The values carry "Values(4 , 1.1" and "'EUR', 'USD','EUR - USD','1.05'", which shows the pair was split and the last rate kept.

I match on these fragments, not the full statements, so whitespace or column changes elsewhere in the statement do not make the test brittle.